Many UI scripts carry stale using directives for namespaces they no longer reference, such as AM3D, TMPro, UnityEngine.UI.Extensions and several PeldaRel sub-namespaces. This clutters the headers, hides the real dependencies, and ties files to packages they don't need. Every file's imports should list only what it actually uses.

In this file the header still imports AM3D, PeldaRel.Module.Account, UnityEngine.UI.Extensions, UnityEssential and PeldaRel.UI.Window. As far as I can tell, none of the types the class uses comes from them. They are probably leftovers from earlier refactors. I will drop those five directives and keep the rest, including the Image alias to UnityEngine.UI.Image. I am not reorganising or sorting the imports, so the change stays a pure cleanup and reviewers can check it quickly.

The risk is an extension method or a type that only resolves through one of the removed namespaces. I need to confirm that nothing in the class body depends on them, for example extension calls coming from UnityEssential or UI.Extensions. The same sweep goes across the other UI scripts, and in one of them a broken static import gets repointed to UGUILayoutOptions. The real check is that the project still compiles cleanly and that the compiler reports no new ambiguous references. No behaviour changes, so there is no new runtime test to write.